The acoustic options view model in the WPF fitting views no longer builds. The shared audiology and enum definitions it relies on have been renamed. The earpiece type is now spelled Earbud rather than EarBud. The earbud variants drop their "Earbud" prefix, so they are Occluded, Open, Power and Sleeve. The self-check feature flag is now called SelfDiagnostics. The MedBone product-family check now carries the Pelvitix name. This file needs to use the new names without any change in behaviour, so that vent text, tooltips, earpiece images and self-check baseline clearing keep working for both sides.

The acoustic options view model picks vent labels and tooltips for each side from SelectedAcousticOption.EarpieceType. It compares that value against EarpieceType.EarBud to show the earbud text. It builds earpiece images in two nested switches, one for the BTE/thin-tube path and one for the RIC path. Each switch maps EarpieceType.EarBud and then casts SelectedVent.Key to EarbudType to choose among four PNGs. Separately, when clearing baseline data and when deciding whether any included side has the feature, it checks instrument.Has(AudiologyFeature.SelfCheck).

The shared enums and extension methods underneath have been renamed, and this file still uses the old identifiers. That is why it fails to compile. The related files that change alongside this one show the same sweep: ModelingVent.Vented, InputLevel.Average, AudiologyFeature.AutoSleep, FineTuningAdjustments, AutoPath, CrosBiCrosDeviceType.HearingAidOnly. So this is a coordinated rename, not a change in meaning.

I keep the fix to a one-to-one identifier swap. EarBud becomes Earbud. EarbudComfortOcclude becomes Occluded, EarbudComfortOpen becomes Open, EarbudPowerdome becomes Power and EarbudSleeve becomes Sleeve. SelfCheck becomes SelfDiagnostics. IsMedtronicMedBoneProductFamily becomes IsPelvitixMedBoneProductFamily. I could add aliases or obsolete shims in the enum definitions so older names keep compiling. However, the other files are updated directly, and mixing styles would leave two names for one concept. The image file names and string keys stay exactly as they are. Only the comparisons change, so "medtronic_magnitude.png" and "earbud_comfort_Occluded.png" remain the paths used. The ClearSelfCheckData call on HIAInstrument keeps its name here. I should confirm it was not renamed as well.

The main edge case is the cast from SelectedVent.Key to EarbudType. If the renamed enum kept the same underlying integer values, the stored keys still map to the right image. If the members were reordered or renumbered, the old persisted keys would silently pick the wrong picture or fall through to the break. I still need to check the enum definition for that. The same worry applies to the left/right vent text branches. They rely only on the EarpieceType comparison, so they stay behaviourally identical as long as the value is preserved. The SelfDiagnostics flag must cover the same devices that SelfCheck did. Otherwise the BTE baseline clearing would quietly stop or start happening.

Beyond this file, I need to look for any other references to the old names across the solution, including the UI layers, tests and XAML converters. XAML and converters won't show up as compile errors in the same way. I also need to check for any reflection or string-based lookups of enum names, for example in persisted settings or serialization. A rename there would change stored text even though integer values are unaffected.

Tests should pin down the mapping, not the names. For each EarbudType member, on both the BTE and RIC paths, the expected image URI should be returned. An instrument reporting SelfDiagnostics on a BTE should have its self-check data cleared, and the any-side check should return true only for included sides that have the feature. A MedBone product family should still resolve to the magnitude image. I would also add a check that the numeric values of EarbudType and EarpieceType.Earbud match the previously stored values.